When the grid recycles row containers during scrolling, the dirty marker an edit puts on a row stays with the container instead of the data item. After a scroll, the marker can show up on rows that were never edited and vanish from rows that were. The marker should follow the edited item, so users can trust which rows hold uncommitted changes.

Today the cell-edit handlers flag the row container directly. When an edit leaves `drow.IsDirty` true and the row was clean beforehand (`_RowIsDirty` false), they call `XceedRow.SetIsDirty(drow, true)`. On cancel, a row that was clean and is still not dirty gets set back to clean. That attached value lives on the container. With virtualization, the same container is later prepared for a different item and keeps the old flag, and the edited item may come back in another container that has no flag at all. The state belongs with the item.

I'll keep a `HashSet<object>` of dirty items, keyed on `drow.DataContext`. I add to it where the flag is set and remove from it where a cancel clears it. Then I override `PrepareContainerForItemOverride` to set `IsDirty` from set membership every time a container is prepared. It sets true or false explicitly, so stale flags are overwritten. I'd rather do this than clear the flag in `ClearContainerForItemOverride`, because clearing alone would never restore the flag for a returning item.

One caveat: nothing here removes items from the set after a successful commit or when items are deleted. Both paths probably need a look. A test should edit a row, scroll it out and back, and check the flag returns. It should also check that a recycled container showing a clean item is not flagged.